Change notifications from IFC model objects cast the object to CloneableObject before handing it to each ObjectChangeListener. Notifying listeners should not depend on that type, which the listener contract probably no longer uses. Listeners should receive the changed object itself, with no cast that can fail.

In this file, two notification loops walk changeListeners and call ifcModelObjectChange with the object forced to CloneableObject. They go through an intermediate (object) cast, which probably means the compiler cannot see this as CloneableObject at all. If the type does not implement it, the cast can only fail when it runs. The same pattern repeats across many sibling classes. At least one of them now casts to ClassInterface, so the listener parameter is probably that broader type or one this already satisfies.

I want to pass this directly and not swap in another cast. A direct argument lets the compiler check that the type fits the listener's parameter, where a cast through object hides the problem until runtime. The remaining ClassInterface casts, other implementers and callers of ObjectChangeListener still need a look. A test should fire a change on each affected class with a listener attached, and check that the listener receives the same instance and that no cast exception is thrown.